When picking, the document passes the caller's position straight to the render engine, but the engine expects a fraction of the document length. Picks therefore happen at the wrong point in the document. The example program should also pick at the same position it renders.

Right now DoPick hands `position` unchanged to `_titleRender.Pick`. The engine reads that value as a fraction of the document length, so any position other than 0 lands somewhere else entirely. I want DoPick to keep taking a position in document units, matching DoRender, and to divide by DocumentLength before calling the engine. The other option is to make every caller pass a fraction. That would leave DoPick's units out of step with DoRender's, so I'd rather not.

Once DoPick does the scaling, the example program's calls with 0 pick at the very start of the document, not where it just rendered. I'll change them to 900 so they match the DoRender call. A DocumentLength of 0 would make the division misbehave, and that still needs a look.

The test should pin down the scaling itself. It should capture the engine's output for DoPick(2.5, …) and expect "pick at 0.25", and the selection checks should stay as they are.